The `convertRange` helper in the excavator controls is wrong whenever the source range does not start at zero. For (10, 20, 0, 100, 15) it returns 150 instead of 50. It should map a value from the original range onto the new one properly, because slider and arm positions depend on it.

Right now `convertRange` works out `ratio = newRange / originalRange`, multiplies the raw `value` by it and adds `newStart`. It never subtracts `originalStart`. The doc comment even admits this and gives 150 for (10, 20, 0, 100, 15). The result is only correct when the original range starts at 0, so any input range with an offset gets shifted. The fix is to scale `(value - originalStart)` rather than `value`, which gives a plain linear interpolation. Adding `newStart` afterwards stays the same.

Callers that pass ranges starting at 0 get the same results as before. Other callers change, so I should check which ones might have been tuned around the offset. The divide-by-zero when the original ends are equal stays as it is, and I keep noting it in the comment. `ExcavatorControllsDigging` has a copy of the same method with the same flaw, so I fix it there too and update both comments to say 50. A test should pin down that (10, 20, 0, 100, 15) gives 50 and that the endpoints map to `newStart` and `newEnd`.